The battle rule tests carry clutter that makes their table setup harder to read. The helper that writes a test table asks for an accessor type at every call, even though each row beside it already names that type. This doubles the noise in a setup that is already dense. The battle defines table also holds a row these tests don't seem to need. The header comment still says the tests cover only a player's shot hitting an enemy, but they now cover shots hitting units, the unit's end, and units set up from their table rows. I'd like the setup trimmed and the comment brought up to date, with the same behaviour under test.

Every table in these tests goes through the static helper `Table<TAccessor>(string name, params Dictionary<string, object>[] rows)`. It builds a `Dictionary<object, object>` from the rows and writes it the way the table build does. Each row comes from `Row<TAccessor>`, which carries the accessor base as its own type argument. So a call such as the one for "enemyparameter" names `MsgPackTable.EnemyparameterTableAccessorBase` once on `Table` and again on every `Row`. The body I can see works only from the name and the row dictionaries. Before I drop the parameter, I need to read the rest of the helper body and confirm that nothing in it touches `TAccessor`.

If it is unused, removing it from `Table` is the whole fix for the noise. Every call in `Build` and `StartArea` then becomes plain `Table("…", Row<…>(…))`. I am keeping the type argument on `Row`. That is probably where the accessor base actually matters, for example in how the array columns are also written under their name for the generated getters. An alternative would be to infer the type from the rows, but that buys nothing when the helper doesn't need the type at all.

One call needs a closer look: `Table<MsgPackTable.Wave_DataTableAccessorBase>("wave_test")`, which passes no rows. Without the type argument, `Table("wave_test")` still compiles, because the `params` array is simply empty. The empty wave table is written exactly as before. All the other calls except the one for "battleDefines" change only in the type argument, so the data they write stays identical.

In the "battleDefines" table I want to drop the `radarFirstPoolSize` row and keep only `badStatusActivateThreshold` at 100. I still need to check how the scene wiring reads that define. If some manager built during `Build` looks it up through `BattledefinesTableAccessor` and fails on a missing row, the test setup will break and the row has to stay. If it falls back to a default, or nothing in these scenes reads it, the row is dead weight. The `Singleton<BattledefinesTableAccessor>.clear()` call after the tables are written still forces a fresh read either way.

I also want to rewrite the class header comment. Today it describes a player's shot hitting an enemy, the contact the physics engine queues, the frame resolving it into damage and bad status, and an area ending on its time limit. The new wording should say shots hitting units, and that the frame resolves them into damage, the bad status it builds, and the unit's end. It should also say that the units are set up from their table rows as UnitManager does. The "enemyBulletParameter" table with `e_shot` already shows the tests are not limited to player shots. I will check that the existing tests really do cover a unit's end, so the comment doesn't claim more than they test.

No new test is needed, because this change should not alter behaviour. The existing tests are the check. The damage, resist, poison build-up and threshold-growth cases, the beam's `hitDelay`/`hitCountMax` hits, and the time-limit area end should all pass unchanged after `Table` loses its type argument and the define row goes. If anything breaks, the most likely cause is the missing `radarFirstPoolSize` row, and that tells me it is still read.